The score tests break whenever the wording of a share message changes, because they copy the Heyzap check-in text word for word. The high-score offline test also stops the whole server, which is not how it fails on a device, and it never checks that the scores load again once the network comes back. Both tests should follow what players actually see.

The Heyzap assertion now builds the expected text by hand: "I just scored " plus the score plus " in Pig Rush. Think you can beat it?". The game probably takes that text from Strings.HEYZAP_POST_SCORE with a {SCORE} placeholder. So I'll build the expected string from that constant, replacing {SCORE} with score.ToString(). A copy change then won't break the test, and the check-in wrapper is still checked. The Facebook template assertion stays as it is, with its N0 invariant-culture formatting.

For the offline high-score case, game.StopServer() tears down the backend. On a device the server keeps running and the phone just has no connectivity. I'll set EngineHost.Reachability to NetworkReachability.NotReachable instead, so the game's own reachability check fails the request. The existing assertion still applies: bt_ok shows and "bob" does not. Then I need the reverse path. Back at the main menu I'll set reachability to ReachableViaLocalAreaNetwork and open the high scores again. I'll click at 423,296, wait, then click the same 204,65 tab as before. The test should then show that "bob" appears, which proves the game recovers without a restart. I should also make sure EngineHost.Reachability doesn't leak into other tests, probably by resetting it in setup, and that still needs a look.